This unit-test profiling wizard page still uses an edition check and allowed-process values that don't match what the Settings views offer: OnlyStarted, FirstManaged and, in Professional only, All. Non-Professional users whose saved default is All should get FirstManaged. The ".NET Test" choice should map to the framework value used elsewhere, so saved defaults and the wizard agree.

Today the constructor reads DefaultAllowedExecutableProcesses and DefaultUnitTestFramework from preferences. It then falls back from ProfilerSelected to CurrentProcess when the edition is not ProfessionalEdu. Those names match nothing the other view models now use. The Settings page offers OnlyStarted and FirstManaged to every edition and adds All only under Professional. So a non-Professional user whose preference says All keeps All here, a choice their edition never lists. I'll change the check to compare against ProfilerEdition.Professional and AllowedProcess.All, and fall back to FirstManaged. That mirrors the executable wizard page, which makes the same correction. I'll keep the check after the preference load and before history prefill, so history values still go through the setters as the comment says.

The ".NET Test" entry in AvailableTestFrameworks points at UnitTestFramework.DotNetTest. It should be DotNetCore, probably the member the rest of the code uses now, so a stored default selects the right entry. The comment above the fallback needs rewording to match the new values.

A test should pin down three things. First, a non-Professional edition with preference All ends up at FirstManaged. Second, Professional keeps All. Third, OnlyStarted and FirstManaged pass through unchanged in any edition. A further check that ".NET Test" carries DotNetCore is cheap. One Settings page gates All on Enterprise rather than Professional; that inconsistency is worth a look separately.